In the Android helpers that talk to Firebase, the results of the installation-ID and messaging-token lookups are stored in variables called `task` and `task2`. After `await` these hold the fetched value, not a task, so the names mislead anyone reading or maintaining the token-registration code. The variables should be named for what they contain, and behaviour should stay exactly as it is.

There are three places where the code awaits a Firebase call and then casts the result to string. The first awaits `FirebaseInstallations.Instance.GetId()` into `task` and casts it to `gcmToken`. The second awaits `FirebaseMessaging.Instance.GetToken()` into `task`, outside the semaphore, and casts it to `newToken`. The third, inside the check for a missing `DeviceUniqueIdentifier`, `ApplicationName` or `AppVersion`, awaits `GetId()` into `task2` and casts it to `deviceIdentifier`. Once awaited, each variable holds the Java result object, so calling it `task` suggests something that still has to be awaited. `task2` only exists to avoid a clash with the other name. I'm renaming them to `installationId` for the two `GetId()` calls and `token` for the `GetToken()` call. I'm keeping the explicit `(string)` casts, because the awaited type is probably a Java object that needs that conversion, and inlining the cast isn't what this cleanup is about.

The main thing I have to check is scoping. The second `installationId` sits in a nested block inside the method that also declares `token`, and the first `installationId` is in a different method. So I need to confirm that no outer variable with the same name is still in scope there, or C# will refuse to compile the shadowing declaration. Nothing outside these local declarations changes, and no other file refers to them. Since the behaviour is identical, I don't need a new test. It's enough that the project builds and the existing registration flow still sends the installation ID and the messaging token as before.